The UI tests can only drive login by grabbing the first login form in Form1's panel, and they have no way to log out. We need session tests that log in, check the dashboard, log out, and confirm the login form is back.

Right now `Connecter` reaches into `Fenetre.PanelchildreenForm.Controls`, takes the first `FrmConnexion`, fills `txtEmail` and `txtPassword`, and clicks `btnConnexion`. Calling `First()` breaks once a login hides the form or disposes it. The startup test also repeats its own visibility query. The new session tests need two things: to ask "is a usable login form showing?" as a nullable answer they can assert on, and to log out the way a person would. So I'm adding a helper that returns the first hosted `FrmConnexion` that is neither disposed nor hidden, or Nothing if there isn't one. `Connecter` will reuse it. For logout I'll press `Guna2GradientButton14` on Form1, which the tests treat as the logout button. I assume its confirmation prompt is answered Yes from the queued `Reponses`, but I still need to check that.

Other code has to follow. `Demarrer` should put a login form back when an earlier test left the dashboard open. The rights readers in `FrmConnexion` and `FrmConnexion_Admin` also need a look, because `Convert.ToInt32` may not cope with every value SQLite returns. The tests should pin down three things: after a good login the helper returns Nothing, after `Deconnecter` it returns a form again, and after a refused login it still returns one.